When a user retries a failed document, its entry stays in a final state until the retry actually runs. That can make the session count as finished again, or report stale results, before the retry completes. Canceling a retry also leaves the entry's state unchanged. Retried entries should count as pending until the retry ends, and canceled ones should show as canceled.

Today the manual-retry path bumps ManualRetryInfo.Attempt and sets RescheduleManualRetry, clears IsExplicitlyCanceled, and saves the entity through storageService.UpdateAsync. It never touches entity.State, so the entry keeps whatever final state it had, probably Failed. Whatever decides that a session is finished then sees every entry in a final state and may report completion, and raise the upload-finished event, while the retry is still queued. The cancel path has the same gap: it flips the flags but leaves State as it was.

The fix is to set State to ImportEntryState.Retry before saving in the retry path, and to ImportEntryState.Canceled in the cancel path. Both writes go into the existing UpdateAsync call, so no extra save is needed. I still need to check that Retry is not treated as final by the session-finished logic, and that the retry processor moves entries out of Retry when it finishes. A test should make a document fail every attempt, retry it, and assert that the session finishes only after the retried upload succeeds. It should also check that the document lands in the envelope created the first time.